Each time the launcher checks for its own update, it downloads and unpacks the whole build again, even when the same build is already waiting to be installed from an earlier check. That wastes bandwidth and time on every check. A build that is already fully prepared should be reused, but only if it is complete and is really the build the update manifest lists now. Once the update is installed, nothing it leaves behind should linger. Separately, on Windows the update script's log line uses a date option that older PowerShell versions do not have, and it should work there too.

Right now the staging method always builds the archive path from the channel and version, calls DownloadArchiveAsync, wipes any existing folder for that version, extracts into it, deletes the archive and returns a PendingUpdate. There is no notion of "already staged", so a second check for the same version repeats all of it. The archive is deleted after extraction, so I cannot compare against it later. I need something small that survives next to the folder and says which archive produced it.

Checking only Directory.Exists(folder) would be tempting but wrong. A folder left behind by an interrupted extraction would be taken as good, and a build republished under the same version number with a different archive would never be picked up. So I write a marker beside the folder, the folder path plus ".sha256", holding file.Sha256 from the manifest. I reuse the folder only when the folder exists, the marker exists, and its contents equal the current hash exactly. Because I write the marker with File.WriteAllText and no trailing newline, an exact string comparison works. Order matters: I delete the marker before touching the old folder and write it only after Archives.Extract and the archive cleanup finish. A crash anywhere in between then leaves no marker, and the next check starts fresh. I also derive the archive path from the folder path so the three names stay consistent.

The install scripts have to clean the marker up too. Otherwise it would sit in the updates directory after the folder is gone. That is harmless for correctness, since the folder check fails, but it is clutter. The shell script's success branch removes it alongside "$old" and "$staged", and the PowerShell one adds "$staged.sha256" to its Remove-Item list. The failure branches keep the staged folder and marker, so a later check can reuse them. While I am in the PowerShell script, Get-Date -AsUTC is probably only available in PowerShell 7, while the script likely runs under Windows PowerShell too. (Get-Date).ToUniversalTime() works in both.

Tests should pin down several cases. A second call with the same manifest does not invoke the downloader and returns the same folder. A marker holding a different hash forces a fresh download and rewrites the marker. A folder with no marker, as from an interrupted run, is downloaded and extracted again. A marker with no folder is also ignored. After a successful run, the marker contains exactly the manifest's Sha256.